The printer-dialog tests fill in their language texts by hand, and the helper just puts each key in as its own value. This hides any real texts the dialogs need. The tests should load the application's real language data the way the main form does, so messages like "Success" are checked against real texts.

Right now the reboot tests call Lang.Fill(). Lang.Fill() walks a hardcoded list of keys. For each key that Global.language_data lacks, it stores the key itself as the value. So the dialogs see placeholder strings for any listed key that no language file set. A text missing from the language file would fail only at runtime, not in the tests. The new main-form tests already call the main form's static load_language. Switching these tests to the same call gives one source for language data and lets me delete the Lang class in the neighbouring test file.

Inside namespace Tests, the bare name Customized_Panel is ambiguous. It is both the namespace and the form class, so I write global::Customized_Panel.Customized_Panel.load_language(). The assertions look for "Success" and a connection-failed message. Those substring checks only hold if the loaded language file keeps those English texts. I should confirm the default language does. DesignLabel needs the same swap, because Lang goes away.